When two friends each send puzzle help and the player opens the app-requests inbox and taps Accept on one help row, both requests get accepted and deleted. Only the row whose button was tapped should act. The other friend's help should stay in the inbox so the player can decide about it separately.

Each UIPuzzleSharingHelpReceived row subscribes to UIMessageEvent. Its OnUIMessageEvent passes the click command of every event straight to ProcessMessage. The doc comment even says so: any button with this command accepts this row's request. With two help rows open, one tap reaches both handlers, and each accepts and deletes its own request. The fix I want is to have each row ignore events whose buttonZ is not under its own transform, using IsChildOf(transform) before dispatching. I could instead compare against a stored reference to the row's accept button. The hierarchy check is simpler and also covers any other command buttons the row holds. It also keeps working if the prefab is rebuilt. The doc comment needs updating to match.

The test sets up two friends, each with a gift_beatpuzzle help request. It opens the map and taps AppRequestsButton, then taps an AcceptHelpButton in a PuzzleSharingHelpRow clone. It waits until fewer than two requests remain, which shows the accept worked at all. It then runs another second so any late second deletion would show up, and asserts exactly one request is left and no exceptions were raised.